The sofa-hover guide test asserts the prompt text by reaching into the rig's transform hierarchy and reading a Text component directly. It should instead check what a user actually sees on screen, so that it stays in step with the other screen-based assertions in the test.

Right now the test finds "GuidePrompt/Text" under rig.transform, reads its Text.text and compares that with the exact Chinese prompt. That ties the assertion to where the prompt sits in the hierarchy and to a raw component read. It also ignores whether the prompt is part of the rendered screen. A few lines further on, the same test already calls App.Screen() and inspects the dump it returns. The consistent and more user-facing move is to assert that App.Screen() contains the prompt entry.

The dump probably prints each element as its path followed by its quoted text, with newlines escaped. So I expect the entry to read VRView(Clone)/GuidePrompt/Text with the two-line prompt joined by a literal \n inside the quotes. In the C# literal I need to write that as \\n. I'm assuming the format from how the screen output is used elsewhere, and I should confirm it against App.Screen's serializer. Contains is the right check, since the screen holds many other elements. Nothing else in the file needs to change.